Calls into the portal client such as DeleteMessage and SendMessage pass their Result by ref. That suggests the callee reads the caller's earlier state, but it really produces a fresh status. The call sites should show that the portal call is the sole source of the result, so a stale success or failure cannot leak through.

In the cleanup loop, each message older than dateTo is deleted through node.Portal.DeleteMessage(message.Id, ref result). The loop adds the returned count to countDeleted and breaks on the first result that is not IsOk. The send path works the same way. It checks result.IsOk first, then calls SendMessage with ref result, and writes result.IsOk into DataSent. Because the Result goes in by ref, the callee could in principle keep or merge a prior error. The portal client's methods are probably moving to out parameters, so every call site has to switch to out to compile. Other callers such as GetDictionary and LoadMessageReceiptsData change the same way. DbWorker.CheckMessageReceiptFiles still takes ref, and it is not a portal method.

With out, result at each call site depends only on the portal call. The earlier IsOk guard before SendMessage still decides whether the send happens at all. Inside the client, every path has to assign result before it returns, early exits included. That needs a look, because the compiler now requires it. A test should cover two things. DataSent must reflect only the send outcome. DeleteMessage must stop the loop and keep the partial count when the first delete fails.